Tests that look for an entry in a scrollable list only work for chat messages and only check the list as it is and once dragged toward its end. Upcoming profile and leaderboard tests need the same lookup for other item types, including entries near the start.

Today Message loops twice over the ChatItemGui views under the UIDraggableRoot. Each pass checks them against the predicate and then sends OnDrag with (0, 100) to the first view. The drag at the end of the second pass is never followed by a check, so in effect the list is searched untouched and then once dragged. The loop is also tied to ChatItemGui and lives in this test class, so leaderboard tests listing ProfileGui_HighscoreMenuItem or league items cannot use it.

I'll move the logic into a generic protected helper on the shared test base, constrained to Component. It will search the list as it is, then after a drag of 100, then after a drag of -200 so the start is reached past the original position. Each drag comes before its check, so none is wasted, and an empty list is never dragged. Message keeps its signature and just forwards, with T inferred as ChatItemGui, so its callers stay as they are. Tests should still find clan chat messages that sit past the first screen.